The supply HUD test checks the add-bullet buttons only for a reserve that allows some amounts. Nothing covers a reserve below 50, where no amount can be picked and the 50 button should be disabled. Adding that case guards against a regression.

Right now the test in HudPart2Tests sets up a supply status with a usable reserve of 120. It asserts btn_add50 and btn_add100 are Normal and btn_add200 is Disabled, so only the upper cutoff is exercised. The low end, where the reserve cannot cover even the smallest amount, is never checked. If the HUD code that disables buttons compared with the wrong bound, or only greyed out the larger buttons, no test would notice.

I'll add the check inside the existing test rather than write a new fixture, because the HUD is already in the right state there. I set d.supplyStatus[1].usableBullets to 30, advance with Game.Frame(0.1f), and assert btn_add50 is Disabled. Then I put the value back to 120 and advance another frame. That way the later assertions, such as middle_leftBulletsLabel reading "120" and the ready-state label, still hold. Restoring the value also checks that the HUD recovers after the reserve drops.